Several public names across the game scripts are misspelled, including the sound manager's singleton accessor and the map handler's setup method. They are hard to find by search, easy to mistype and look careless. Rename them to their correct spellings without changing any behaviour.

In this class, SetMapData calls MapHandler.Instance.InitilaizeMapDatas when there are objects for the map, and the hit handler plays its sound through SoundManager.Insatnce.OnHitSound before it walks _targetsList. Both names are typos in the declaring classes. Neither is a logic fault, but every caller has to repeat the misspelling, and anyone searching for "Instance" or "Initialize" misses them. The fix is to rename the declarations in SoundManager and MapHandler and update every call site at the same time. I'm not adding a correctly spelled alias next to the old name, because that would leave two accessors for one singleton.

Since the static field and the method are public, any caller I miss fails to compile. That makes a missed reference easy to catch. Besides this file, the callers are BoneCollectionHandler, LevelCompleteHandler1, MenuPageHandler, DogSelectionHandler and the MenuTests Music property. I'm fixing the nearby DailyBonusScript and upgrade-method typos in the same pass, and their callers need the same care. Serialized fields and scene references probably don't depend on these names, but that still needs a look. The existing menu tests should keep passing unchanged apart from the renamed references. That shows the singleton still resolves and the music still plays.